Several view model files carry using directives for namespaces they no longer reference, for example PriteDor.Interfaces.Settings, PriteDor.Models.Cars, PriteDor.Interfaces.Managers and PriteDor.Interfaces.Adapters. These clutter the headers, hide the real dependencies and raise IDE warnings. The imports should list only what the code actually uses, with no change in behaviour.

In the PriteDor.ViewModels file I'm working on, the header imports PriteDor.Interfaces.Settings, PriteDor.Views.CommandStation.DrateViaProgrammer, PriteDor.Models.Cars, PriteDor.Interfaces.Managers and PriteDor.Interfaces.Adapters. As far as I can tell, no type in the body resolves through any of them. My plan is to remove only those five and leave the remaining directives alone, so this stays a pure tidy-up that I can review by reading the header. I could let a tool sort and prune every file automatically, but that would also reorder imports and produce a lot of churn. Trimming by hand keeps the changes small.

The same sweep goes across other view models. The edge case I watch for is a removed namespace that was quietly resolving a short name. In the CV view model, ConfigurationVariable needs an explicit alias to PriteDor.Models, and the Engine view model drops its Project.Configuration qualifiers. So after each removal I check that names still bind to the same types. There is nothing to test at runtime. The proof is a clean build with the same behaviour.